In `getBlockValue`, the local flag that records whether an ore roll has already won for the current block is called `energyBlock`. It has nothing to do with energy blocks, and the comment above it has to apologise for the name. It also sits right next to the real energy-block logic (`currentRLM.energyBlock` and `energyBlockCount`), so anyone tuning ore odds or energy drops can easily confuse them. Please give the flag a name that says what it does and tidy the comment. Block values, roll order and energy counting must not change at all.

Right now `getBlockValue` declares a local bool named `energyBlock` and sets it to false at the top. In each foreman branch there is a chain of independent `if` statements for coal, copper, silver, gold, diamond and finally energy. Each one rolls `UnityEngine.Random.Range(0, 100)` against a threshold and also checks `!energyBlock`. The first roll that succeeds sets the flag and assigns `tempBlockValue`. If no roll succeeded, a last check falls back to the coal value of `dirtModifierPlusBase * 2`. The flag is then reset to false before the branch ends. The same structure appears twice, in both foreman paths.

The problem is only the name. The flag means "an ore has already been chosen for this block", but it is called `energyBlock`. Inside the same condition it appears next to `currentRLM.energyBlock == 1`, which really is about energy, and a few lines away from `energyBlockCount += 1`. A reader scanning the energy case sees `energyBlock` three times with two different meanings. The existing comment already admits the name is misleading, which tells me the name should change rather than be explained. I'll rename the local to `oreRolled` and shorten the comment to describe what it marks. I'll keep the note that it is cleared at the end of each block and that gnome rolls are not part of this sequence.

I am deliberately not restructuring the chain. The obvious cleanup would be to turn it into an `else if` ladder and drop the flag entirely. That would change behaviour. Today every ore condition calls `Random.Range` before the `&& !energyBlock` test, so every roll consumes a random number even after an earlier ore has won. An `else if` ladder would skip those calls and shift the random sequence. The energy case is different: it tests `currentRLM.energyBlock == 1` first and can short-circuit the roll. I don't want to untangle any of this in a naming fix. Pulling the duplicated block into a helper is also tempting, but it is a separate change and should be reviewed separately.

The rename has to cover every use: the declaration, each `!energyBlock` guard, each `energyBlock = true`, the fallback `if (!energyBlock)`, and the reset at the end of both foreman branches. The care point is not to touch `currentRLM.energyBlock`. That is a member on another object and shares only the spelling. `energyBlockCount` stays as it is too. Once the local is renamed, any bare `energyBlock` left in the method would fail to compile, because there is probably no field of that name on this class. Still, I'll check that before relying on the compiler to catch misses. If a class member of that name does exist, a missed spot would quietly bind to it instead.

I'll also confirm that nothing else in the project refers to this local by name, for example through reflection or string lookups. It is a local, so that is very unlikely, but it is cheap to check.

For tests, behaviour should be identical before and after. With a fixed `UnityEngine.Random` seed, a run of `getBlockValue` calls should give the same `tempBlockValue` results and the same `energyBlockCount` as before. Worth pinning down specifically: when several ore rolls would succeed, only the first in order sets the value. When every roll fails, the block falls back to the coal multiplier. `energyBlockCount` increases only when the energy roll is the one chosen, and only when `currentRLM.energyBlock == 1`.